Each panda is supposed to get one of up to three configured choices at random, weighted by the level's choiceProb1, choiceProb2 and choiceProb3. That does not happen today. The selection is deterministic: the first choice with a positive probability always wins, and the second and third choices are never considered. Levels that set several choice probabilities therefore never show the variety the designers configured. The wanted outcome is that exactly one of the configured choices is picked, with odds proportional to its weight.

Right now the code adds the positive probabilities into nSumProb, and every branch then checks nSumProb against the running nProbCheck instead of a random draw. For the first positive probability, nProbCheck is zero, so both comparisons hold and that choice is assigned every time. The checks for the second and third probabilities are chained with else-if on the probability being positive. As a result, once choiceProb1 is positive, the other two are never examined at all. The first fault comes from a missing piece: no random value is drawn anywhere.

I'll draw nRandom once with UnityEngine.Random.Range(0, nSumProb). With integer arguments that call returns a value from 0 up to but not including nSumProb. Each slot then claims the half-open interval from nProbCheck up to nProbCheck plus its weight. The else-if chain becomes three independent ifs, so nProbCheck keeps accumulating across the slots. The intervals then tile the range with no gaps or overlaps, and exactly one slot is filled. Slots with zero or negative weight are skipped and add nothing, which matches how nSumProb is computed.

One edge case needs a look. If all three probabilities are non-positive, nSumProb is zero and Range(0, 0) returns zero. No slot's condition is entered, so every choice type stays at string.Empty and every value at -1. That seems the right default, but I should confirm the callers treat it as "no choice". A test should fix the random seed and confirm that only one slot is set. It should also confirm that, over many draws, the slot frequencies follow the configured weights, including the case where only the second or third weight is positive.